The grid's mouse-down path in table and card views is hard to follow because the helpers it relies on have single-letter names. There is a header press handler, a row-select-area test, an expand-box hit test for table rows, one for card groups, a card-resize starter and a column-edge finder. The comments have to explain what each call means. Maintainers want these helpers to have descriptive names, in the code and in the comments, so the press handling and cursor logic can be read and changed with confidence. Behaviour must not change at all.

Today the mouse-down handler calls d(e) for the table-view header press, f(x, y) to decide whether a plain left press sets the drag anchor wl, j(x, y) for the table-view expand box, and k(x, y) for the group expand hit in other views. HandleSpecialMouseDown calls X() once i(x, y) gives something other than -1. Elsewhere, the cursor logic and the header handler use h(x, y) to find a column edge. None of these names says what the helper does, so the comments carry all the meaning, and they already drift: one still speaks of "a splitter from h".

I am giving each helper a name that matches its role: HandleHeaderMouseDown, IsRowSelectArea, GetExpandBoxRowAt, GetCardExpandBoxAt, BeginCardResize and GetColumnEdgeAt. I am updating the comments that referred to the old letters. I prefer a pure rename to restructuring the handlers, because the press flow (header first, then the row-select anchor, then the expand toggles) is subtle. Keeping it textually identical means the only risk is a missed call site. I am leaving i, wh.a, wl, xq and aR alone for now. Their purpose is less clear to me, and renaming them belongs in a separate pass.

Every caller has to move together. That includes the cursor code that tests the row-select area and the column edge, and the header handler's doc comment. Any other callers of the old names still need a search across the project. Tests should pin down that behaviour is unchanged. A left press with no modifiers in the row-select area sets wl, and a negative position leaves it at -1. Expand hits toggle rows under the same conditions as before. A card resize start reports the press as handled. The cursor over column edges is still VSplit.